After the user cancels the Save As dialog, clicking a text field on the page and typing does not put the keys into that field. Focus should go back to the editor tab, as it already does after Open, so one click on a field is enough to type. A test should guard this.

The test helper AnswerFileDialog finds the open DialogForm, sets the file name combo box to the given path and always clicks openSaveButton. That means a test can only accept a file dialog, never cancel one. The bug I need to reproduce happens after a cancel. The save code returns as soon as ShowDialog is not OK, so focus never goes back to the tab. I'm adding tab.Focus() ahead of that check so it runs whether the dialog is accepted or cancelled.

For the helper, the smallest change is to treat a null path as "cancel" and click cancelButton in that case. I'd rather do that than add a separate method, because the lookup of DialogForm and the FileDialog check would be the same in both. Setting Text to null before cancelling is harmless. The new test fills every field, presses btnSaveAs, and answers the dialog with null. Once the editor is idle, it clicks the page at 100,30, types "Ann", and asserts that the TextBox being edited holds exactly "Ann".